DailyDrop keeps two timers in fields named `t` and `t1`: one for the daily box and one for the click-only box. Those names say nothing about which timer is which. Today a reader has to go through Update_DailyDrop, or read a comment written to explain the two letters, to tell the timers apart. Please give the two timers names that say what each one times, so the drop logic reads on its own. Behaviour must not change: the same intervals, the same reset-to-zero on firing, and the same conditions.

Update_DailyDrop adds `_t` to both `t` and `t1` on every call. When `t` passes the remote DailyCraftInterval and the player's max level is at least 3, it resets `t` to 0 and drops a package box. When `t1` passes the click-only interval and ifDropAdBox() is true, it resets `t1` to 0 and drops the ad box. Apart from the comment above the increments, only the comparisons in Update_DailyDrop tie each letter to its box. Mixing up `t` and `t1` in a future edit would compile fine and quietly swap the two timings.

I'll rename the fields to `dailyBoxTimer` and `clickOnlyBoxTimer` and change every use in Update_DailyDrop. I'll also reword the comment so it describes the two timers without naming the letters. The part of the comment about resetting to 0 instead of subtracting the interval still holds, so it stays. I'm choosing a plain rename because the logic is fine as it is. I won't pull the timers into a small helper type, and I won't make them carry overshoot, since either would change behaviour inside what should be a readability change. The same kind of naming cleanup is going into the online-drop due-time string and the daily challenge helpers, so this fits with those.

These are private, non-serialized instance fields, so Unity has no saved value tied to the old names. Other code probably cannot reach them either, but I'll search the project for `t1` to be sure. No test should show any difference. If I add one, it should advance Update_DailyDrop past each interval on its own and check that only the matching box drops and only that timer resets.